When a product page lacks the markup for the title, the original price or the sale price, Get_ItemInfo throws an ArgumentOutOfRangeException. That aborts the whole item extraction because of one missing field. Pages missing these markers should still produce a result: the affected field should simply be empty, and the rest of the item info should be collected as usual. The doc comment should describe this behavior as well.

Get_ItemInfo pulls three fields out of the page string with BaseTools.str_FindStr, using marker pairs. The title uses class="now"> up to </span>. The original price uses class="mktprice1"> up to </i>. The sale price uses class="saleprice"> up to </span>. Each result is read with tempList[0] and no count check, so any page without one of those markers throws ArgumentOutOfRangeException. The doc comment even records this. One missing marker kills extraction for the entire item, even though the other fields are probably fine.

The smallest fix is to guard each of the three lookups. I'll take the first match when tempList.Count > 0 and otherwise add an empty string under the same key. That way the keys 商品标题, 商品原价 and 商品价格 are always present in the dictionary, which callers likely rely on when indexing by key. The existing Replace and Trim cleanup stays exactly the same for the found case. I could wrap the whole method in try/catch, but that would hide other failures and still lose every field after the first missing one. Guarding per field keeps partial data.

I'll rewrite the summary comment to say the fields are left empty when markers are missing. Later lookups such as the main picture may also index without checks. They still need a look, but they're outside this change. A test should feed a page with none of the three markers and assert that the three keys exist with empty values and nothing throws. It should also confirm that a normal page still yields a cleaned price with the ￥ symbol, newlines and quotes stripped.